When the customer number box on the works report screen is left empty, loading the report fails: an exception aborts the load and the result comes back null. An empty customer box should instead mean no customer filter, so the report still loads.

Right now the load reads `objZalvovexNumericCliente.Value.ToString().Trim()`. When the numeric box holds no value, `Value` is null, so that call throws. The surrounding try sends the whole load into the catch, and the result comes back null. A user who simply leaves the customer blank gets no report at all, even though every other filter would be valid.

The neighbouring lines already show the pattern I want. `Estado` checks for a null `Value` and falls back to "Todos", and `Obra` trims text so that a blank box sends an empty filter. For `Cliente` I'll check `Value == null` and send `string.Empty`, which matches how `Obra` treats blank input. I'll also replace the old warning comment. I still need to confirm that the query or the code downstream treats an empty `Cliente` as "all customers" and not as a literal match. A test should cover an empty customer box, which must load the report without going into the catch, and a filled one, which must still pass the trimmed number.